The machine-settings enums in the ZalriVia namespace (tilt-sensor placement, pitch/roll filter, bucket-tip position, measuring unit, laser reference type, frequency, bucket height and error state) are declared internal, so code outside this assembly cannot name them. This blocks any public type that wants to take or return these settings, and consumers cannot read or set them in a typed way. The enums should be usable from outside the assembly, with their members and numeric values unchanged, so that existing stored or transmitted values keep their meaning.

Right now every one of these enums is declared internal. The compiler therefore rejects any public method, property or field that uses one of them as a parameter or return type, reporting inconsistent accessibility. Callers in other assemblies have to fall back on raw integers or strings. The need probably comes from public-facing types elsewhere that have to expose these settings, so the fix is to make each enum public: PitchRollFilter, PlacementTiltSensor, PartOfBucketTipToUse, MeasuringUnit, LaserReferenceType, Frequency, HeightOfBucket and ErrorState. I considered InternalsVisibleTo, but it only opens them to named friend assemblies, not to general consumers. Public mirror enums that are mapped back and forth would duplicate every member and add conversion code that can drift, so changing the accessibility is the simplest route.

The main risk is that the numbering quirks become part of a public contract. The doc comments spell them out. PitchRollFilter's values do not follow strength order, since medium is 2 and comes after minimum. LaserReferenceType starts numbering at 1, so SemiAutomatic is 2 and default(LaserReferenceType) falls outside the numbered members. Frequency values are positions 0 to 4, not rates, so Twenty_Hertz casts to 4, not 20. ErrorState's OK is 0, so a default value reads as OK. I leave every member and value exactly as it is, because outside code may now persist or cast these numbers. The existing comments stay so that external users see them too. Any other enum or type in the file that stays internal still needs a look, in case it now appears in a public signature.

The public members in other files that use these enums do not have to change together with this, and the build does not fail on accessibility. A test should check by reflection that each of these enum types is public. It should also pin the numeric values the comments describe: medium is 2, SemiAutomatic is 2, Twenty_Hertz is 4 and OK is 0.